When a matching-funds (配套资金) allocation is the first budget code issued in a year, the yearly budget-code sequence row created for that year does not move past the code just used. The next allocation can then get the same budget code again. After the first allocation uses the year's code 0001, the sequence should record 0002 as the next value, so later budget codes stay unique.

In the server functions that create RATE_BUDGETACCOUNT records, the code checks for an AD_SEQUENCE row named RATE_BUDGETACCOUNT_BUDGETCODE with the year prefix. When that row is missing, it inserts one with CURRENTNEXT set to plain currentnext. It does this even though this same run has already handed out codes. Probably currentnext is the first number just used and dt10 holds the rows coded in this pass. Adding dt10.Rows.Count moves the stored next value past everything issued. The same insert appears in several places, including a variant keyed on budgetcode, and each one needs the same correction. The else branch that updates an existing row still needs a look to confirm it already advances the value correctly.

I also want to fix the D_FinanceCostsItem lookup on FCOSTSITEMC '001'. Right now it picks whatever row comes first. I'll restrict it to the item that the topic's D_FinanceCostsItemL entry points to, so the category comes from the topic itself.

In the existing 配套资金下达及分解 test, right after the first submission, I'll assert that CURRENTNEXT for the current year's prefix is 2. That pins down the case where the sequence row is created fresh.